TabListManager still builds the edit form's toolbar helper from the ToolHelper type in Unique.Utilities.UltraToolbar. That namespace is no longer where the toolbar utilities belong. The edit-form path should use the ToolHelper in CAIRS.ControlUtilities.UltraToolbar, so this class stops depending on the old location.

Today CreateNewEditForm_CreateToolHelper declares its return type as Unique.Utilities.UltraToolbar.ToolHelper. It uses that same type for its local and constructs it from m_settings.Caption and m_settings.FormDisplayOptions. The toolbar helper is probably being consolidated under CAIRS.ControlUtilities.UltraToolbar, so the old reference either won't resolve or ties this class to an assembly I'm trying to drop. The fix is to point all three uses, the return type, the local declaration and the New call, at the CAIRS.ControlUtilities version. I'll keep the same constructor arguments and pass nothing else. I'm relying on the new ToolHelper taking the same (caption, display options) pair, and that needs a quick check.

The method is Protected Overridable, so changing its return type breaks every subclass override. I need to search for overrides of CreateNewEditForm_CreateToolHelper and update their signatures too. I also need to check any callers that hand the result to code expecting the old type. A test should confirm the returned helper carries the configured caption and display options.